The interface for the loudspeaker chapter's validation source (the input to IRunner.Run) is declared in the plugin namespace, not the validation namespace it belongs with. Code that imports BRASATRA.Focus.Model.Validation expecting to find it there cannot. It should live in the validation namespace, and placed loudspeaker units should still count as such inputs.

Today IRunInput is declared in LineArrayPlugin as an empty interface extending ISourceEntry, and IEnabledUnit extends it. Its doc comment ties it to IRunner.Run, which probably sits in BRASATRA.Focus.Model.Validation, so the input type is in the wrong namespace for the code that consumes it. I'll move the declaration into a second namespace block for BRASATRA.Focus.Model.Validation in the same file. That block needs a using for LineArrayPlugin so ISourceEntry still resolves. I'm keeping it in this file, not a new one, so the move stays small.

For IEnabledUnit I'll write the base type fully qualified instead of adding a file-wide using for the validation namespace. That keeps the plugin block's name lookups unchanged and avoids any clash if that namespace has similar names. Every other reference to LineArrayPlugin.IRunInput still needs a look, and each one in a file that does not already import BRASATRA.Focus.Model.Validation has to change to the new namespace. The build is the main test: IEnabledUnit must still be an ISourceEntry and usable wherever an IRunInput is expected.